In the method that looks up the current exchange rate, the variable holding the localization record is named `mon`, which reads like a currency and misleads anyone reading the query. It should be named for what it actually holds, with no change in behavior.

The method builds a `ControladorGenerico<con_localizacion>` and takes the first localization record. It then queries `par_tipo_cambio` for the most recent `tca_monto_cambiario_imp`, ordered by `tca_fecha_rige_tmp` descending. The filter matches the secondary and primary currency ids from that record. The record is stored in `mon`, which suggests a single currency (moneda). That is wrong: the object is the localization, and it carries both currency ids. I want to rename it to `localizacion` so the `where` clause reads as pairing the rate table's currencies with the localization's configured ones.

This is a pure local rename. The query, the ordering, and the `FirstOrDefault` calls stay as they are, and nothing outside the method refers to the local. I considered whether to also guard against a null localization, since `FirstOrDefault` can return null. I'm leaving that out so this stays a readability-only change. No new test is needed; existing behavior around the exchange-rate lookup should simply be unchanged.